In EffectManager, the camera setup in Awake and the code that spawns a named effect both cast the result of GameObject.Instantiate to GameObject with "as", and Awake declares the empty object on one line and assigns it on the next. Both patterns are noise. Tidy this code so it reads cleanly, with no change in behaviour.

Awake declares emptyObject and assigns it a new GameObject on the following line. It then instantiates a copy at (0, 100, 100) and casts the result with "as GameObject". The effect-spawning method does the same cast after instantiating the prefab that ResourceManager returns. Because both arguments are already typed as GameObject, Instantiate should resolve to the generic overload and return a GameObject. The cast is probably redundant, and "as" would silently hide a null rather than fail. I'll drop both casts and fold the declaration and assignment into one line.

I'm keeping Instantiate itself and not switching to a plain new GameObject for the camera. That would also remove the stray empty object left in the scene, but it would change behaviour, which is outside this cleanup. This relies on the project's Unity version having the generic Instantiate(T, Vector3, Quaternion) overload. If it doesn't, the cast is still needed. So the check is simply that it compiles, and that the camera and effect instances still get their names, parents and positions.